The match telemetry writer still refers to event kinds that the current event enum no longer has (Kill, KickBroken), so it no longer matches how the simulation reports kills and guard-breaking kicks. Telemetry should record kills, downs, revives, bleed-outs, guard breaks, guard-breaking kicks and squad eliminations under the current event kinds. The per-weapon kill/down tally must also keep counting correctly, so the dedicated server's logs stay useful.

Telemetry.Event does two things. It tallies kills and downs by the attacker's current weapon in _weaponKills. It also writes a JSON "event" record for a fixed set of kinds. Both checks test EventKind.Kill, and the write filter also tests KickBroken. The enum now spells the kill kind as Killed, and it has no KickBroken. It has GuardBreak and Kick, and BledOut is being appended to its end. The fix is to rename Kill to Killed in the tally condition and in the ternary that picks kills versus downs. In the filter, GuardBroken gives way to GuardBreak. A kick that breaks a guard is now a Kick carrying Extra == 1, so I match that pair explicitly. I don't want to write every Kick, because plain kicks would flood the log.

I need to watch precedence. The pattern `is ... or ...` binds first, then `&&`, then `||`, so the Kick/Extra clause stands on its own as intended. The tally still requires e.A >= 0 and a non-null player slot. A test should check that Killed bumps Kills and Downed bumps Downed. It should also check that a Kick with Extra 1 is written while a Kick with Extra 0 is not, and that BledOut records are written.